Copying a quote from the project tree, and creating an alternate of one, need test coverage, but the test fixture can't support it yet. The test database lacks the users' brands table, which nothing creates, and the test programming points can't refuse a copy or an alternate. Both are needed so tests can show a refused quote yields nothing.

The fixture's setup builds the local SQLite database and sets `PRAGMA user_version = 1`. It then clears `LaunchRecorder.SignedInUser`. The copy and alternate paths probably read the users' brands as the users' sync keeps them. No part creates that table, so on a fresh test database those reads would likely fail. I'll open a second connection after the version block and run `CREATE TABLE IF NOT EXISTS UsersToBrands (UserID GUID, BrandID INT)`. The table stays empty, which should mean no restriction, so every brand. `IF NOT EXISTS` keeps the step harmless if the table already exists in the test database. I won't seed rows, since the tests are about copying, not brand filtering.

The test programming points already refuse to open a quote named "Refused". I'll give copying and alternates the same rule. `BeforeQuoteCopy` returns false for that name. `BeforeCreateAlternate` returns results with `IsSuccess` false for it. Reusing the existing name keeps the fixture's convention in one place.

The tests should pin down three things. A copy taken from the tree is a new open quote, with the dialog's name and the lines under new IDs, and the original keeps its name. An alternate takes the name and lines chosen in its dialog. A quote named "Refused" produces neither a copy nor an alternate.